The AutoCompleteEdit suggestion test no longer matches the editor's API. The async items source provider now expects its SuggestionsRequested handler to hand back a deferred request (assigned to `e.Request`) instead of a ready list. Suggestions therefore arrive asynchronously. Choosing a suggestion, and the SuggestionChosen change reason, are also gone. The test should again check that typing past the character threshold yields the matching suggestions, without depending on the removed behaviour.

Right now the test's handler assigns `e.ItemsSource` directly and asserts on `edit.ItemsSource` right after setting Text to "jo". It then calls `ChooseSuggestion("Mary")` and expects the last reason to be `SuggestionChosen`. The enum now has only `UserInput`, and the args take a function through `Request`. So the handler has to become a lambda that computes the filtered list, and the rest of the test has to cope with results that probably land after the text change returns.

I'll wait for `ItemsSource` to become non-null with `SpinWait.SpinUntil` and a 5000 ms cap, and assert that the wait succeeds. That needs `System.Threading`. A fixed sleep would be either slow or flaky; polling with a bound fails clearly on a timeout and returns as soon as the data is there. The check that "j" leaves `ItemsSource` null stays. The threshold is 2, so no request should start for one character. The immediate check is weaker under async, but it still holds.

Since selection is gone, I'll replace the chosen-suggestion assertions with a count. The test sets Text twice, so exactly two TextChanged reasons should be recorded. The test should pin down the filtered result, John and Joan, and that count. Whether the provider sets `ItemsSource` on a background thread or needs a dispatcher in the test host still needs a look.